In GhostAI_old, the field that holds the door component the ghost ray-hits is named Doorjs, which reads like a holdover from a JavaScript script and doesn't match the naming used elsewhere. GhostAI has the same field, so both ghost scripts should get a clear name that says it holds a DoorSound. This is a readability cleanup only. Door knocking and opening must behave exactly as before.

In GhostAI_old, a private DoorSound field called Doorjs is assigned from hit.transform.parent.GetComponent<DoorSound>() whenever the ray hits "Main Door" within its branch's distance. There are two branches. The agro branch, under 1.5 units, plays DoorKnock without setting doorWait. The non-agro branch, under 2.5 units, sets doorWait to 3 and plays OpenDoor. Both read doorOpen before stopping AIFollow.canMove. The field name is the only problem. It is capitalised like a type and carries a "js" suffix, so it hides what it holds. I'm renaming it to doorSound, lower camel case after the type, and doing the same in GhostAI so the two scripts stay consistent.

I'm keeping it a pure rename and not turning it into a local variable, even though it's only used in these blocks. Changing the scope isn't needed for clarity, and someone else might be relying on the field. The field has no access modifier, so it's private, and other scripts can't reference it. Still, anything serialized or inspected by name should probably get a look. I'm deliberately leaving the different knock distances and doorWait handling alone. A test only needs the ghost to still knock and open doors as before.